When the configured default language has no region, for example plain "de", a visitor's session language in the HCP pages is not applied. A session holding German for Switzerland should give the request the "de-CH" UI culture. Language names without a region part must be handled wherever they are split, so that such a configuration works like "de-DE" does. There should also be a test for this case.

In InternationalizationAttribute, the loop that picks the language splits lang.Name on '-'. A three-part name such as "zh-Hans-CN" keeps its first two parts. Any other name is used as the split array directly, so "de" gives a one-element array. The code after it probably reads a second element for the culture part, which fails or leaves the session language unused when the default has no region. The same assumption appears where the session's SelmevikCultureInfo is built from cultureParts, since Culture reads cultureParts[1] without checking the length. I will always produce two elements, using an empty string for a missing region, and guard cultureParts the same way. That way the later code keeps its two-part shape and does not need a branch of its own for one-part names. The comment that describes the one-element result has to be updated too.

The test should run against this process's App.config, whose default language is "de" with no region. It puts a SelmevikCultureInfo of "de"/"CH" in the session, runs OnActionExecuting with an ActionExecutingContext around the request's HttpContext, and asserts that CurrentUICulture is "de-CH". The filter changes thread cultures, so the test must restore both in a finally block. The class should also join the HcpRequest collection so it does not run in parallel with other tests that probably share that state.